The member deals screen in the iOS app is out of step with the current Core view models and the shared base list controller. It maps a tile item view model that Core no longer supplies for this list, and it passes a page view key the base constructor should not receive. It also refers to a table view property under an old name. The screen should build again, show Core's member deal list cells, and keep the fixed "TableView" accessibility label that UI tests use.

At present MemberDealListViewController maps MemberDealTileItemViewModel to MemberDealTileCell through CreateCellViewModelMapping with an UpdateCell callback. It passes PageViews.ViewAllMemberOffers to the base constructor and sets the accessibility label on ListTableView. The list rows Core provides here are probably MemberDealListCellViewModel, and the base list controller's API is probably now a parameterless constructor plus a TableView property. Sibling controllers are being moved to the same pattern: ViewModelToCellMapping with fully qualified Core cell view models and iOS cells. I'll follow that pattern and not keep a custom update callback, so the cell binds its own view model. I'll map MemberDealListCellViewModel to MemberDealListTableViewCell in the Cells namespace.

The constructor becomes parameterless. The summary comment should stop mentioning the page view key. The label moves to TableView. I still need to check whether UpdateCell and the old tile cell are used anywhere else, and whether page view tracking for this screen has moved somewhere else. A UI test should pin down two things: the table is still found by the "TableView" label, and the deal rows render.